When the workstations grid in the protected-account configuration is disabled, the Delete, Clear All and Edit buttons still become enabled whenever rows exist or are selected. They should stay disabled while the grid is disabled, so users cannot change a list they are not allowed to edit.

The button-state method first sets simpleButtonDelete, simpleButtonClearAll and simpleButtonEdit from the row counts combined with gridControlWorkstations.Enabled. Right after that, a leftover block under the comment "set the state of in/selecting button" assigns the same three properties again using only gridView1.SelectedRowsCount and gridView1.RowCount. The second assignment wins, so the Enabled check on the grid is thrown away. That is why the buttons come back to life on a disabled grid.

I could merge the two blocks, but the first block already states the correct rule. Deleting the duplicate block is the smallest fix, and it leaves the border-rule code below it untouched. Every other piece of logic in the method stays as it is. A test should disable gridControlWorkstations while rows exist and some are selected, then check that all three buttons are disabled. After re-enabling the grid, it should check that they follow the selection and row count again. An empty grid should keep Clear All disabled.